The help keys used across the plugins, including the merge-configurations wizard, no longer fit the renamed online-help topics, so F1 and help buttons may open the wrong topic or fail to compile. Each wizard page and window should open its matching topic under the new naming.

In the merge-configurations wizard, the help handler defaults to OnlineHelpKey.DataManagementMergeConfigurationsWelcome. It switches to the Select key when m_currentPage is a SelectConfigurationsPage and to the Execute key when it is a MergingPage. The help keys are being renamed to topic-oriented names: an overview, a select-configurations step and a show-result-info step. Those old members probably stop existing, so this code has to follow. I keep the page-type dispatch and the fallback to the overview for any other page, such as the welcome page. Only the enum members change. The mapping stays one-to-one with the old meaning, and I am not adding a per-page property.

The same rename touches the merge-devices wizard, the reporting windows, data management and user administration. Permission type names shift in the same way, so all of these need updating together. A test should check that each wizard page, with any other page falling back to the overview, resolves to its intended new key.